The race results screen script has opaque names: the count-up loop counter is called `i`, and the sound helper's parameter is called `s`. Readers can't tell what they mean. I want them renamed to say what they hold. Behaviour must stay exactly the same, since this is part of a wider readability pass.

In `UpdateScoreDisplay` the loop counter `i` runs from 0 up to 10 by `Time.unscaledDeltaTime`. It is really the seconds elapsed in the count-up, and apart from the loop condition its only use is as the fraction `i / 10f` fed to `Mathf.Lerp`. In `Sound`, `s` is an index into `sounds`. I'll rename them to `elapsed` and `index`. I'm not using `t` or `seconds` because `elapsed` reads naturally in both the loop condition and the Lerp fraction.

This is rename only. The int cast, the "F2" format, the final exact assignment and the unscaled timing all stay as they are, including the `.00` quirk the comment describes. Both names are local, so no callers need changing. UI event bindings that call `Sound` pass the argument by position, but I'd still check the serialized events afterwards. No new test is needed beyond confirming that the display still counts up and then lands on the exact `time`, and that `Sound(n)` plays `sounds[n]`.